In the appointment view, the date box accepts digit shortcuts: four digits are day and month, six are day, month and a two-digit year, and eight are day, month and a full year. When the digits name a day or month that does not exist, such as 3213, leaving the field fails with an exception instead of telling the user the entry is wrong. The entry should instead be flagged with the usual "not a date" error on the date box, so the user can correct it and carry on, for example by then typing 7 for a week from today.

Right now the text is parsed with int.TryParse, and the result is turned into a date based on the text length. One or two digits go through DateTime.Now.AddDays. For four, six or eight digits the number is split into day, month and year and passed straight to the DateTime constructor. That constructor throws ArgumentOutOfRangeException for month 13, day 32, day 0, 31 February and the like. Nothing catches it, so a typo like 3213 escapes from the validation instead of setting valid to false. The same path is probably hit by non-numeric four-character text: TryParse fails and leaves dateInt at 0, so day and month are both 0 and the constructor throws there as well.

I want to wrap the length-based branches in a try and catch ArgumentOutOfRangeException, setting valid to false. The alternative the code suggests is to check day and month ranges myself before building the date. But that means repeating days-per-month and leap-year rules that DateTime already applies exactly, and a hand-written check is easy to get wrong for 29 February. Catching only ArgumentOutOfRangeException keeps other failures visible. Lengths the branches do not handle keep their current behaviour, and I am not changing which lengths are accepted.

The test should drive the real view. It types 3213 into txtDate and moves focus to cbbEmployee. Then it reads the error that errorProvider1 on the AppointmentView holds for the date box and asserts it equals Resources.NotADate. After that it types 7 and checks the journal records the date a week from today, so that one bad entry does not stop a later good one from being accepted.